On this masters page, the drawing-officer and department dropdowns are filled from SqlDataReader objects that are never closed or disposed after binding. Each page load or postback can leave readers, and probably their database connections, open until garbage collection, which risks exhausting the connection pool. The readers should be released as soon as binding finishes.

BindDDOCodes gets a SqlDataReader from counter.GetAllDOCodes using the TOCode in session, and BindDepartment gets one from bz.GetAllDept. Each sets it as the DataSource of a dropdown (cboDrawingOfficer and CboDept), sets the value and text fields, and calls DataBind. After that the reader is just dropped. DataBind reads the reader through to the end but does not close it. If the data layer opens the reader with CommandBehavior.CloseConnection, which is likely though it still needs a look, the connection stays tied up until the reader is finalized.

The simplest fix is to wrap each reader in a using block around the binding. That disposes it even when DataBind throws, and disposal closes the connection if the reader owns it. The field names and binding order stay the same. I could instead call dr.Close() explicitly, but that would skip cleanup on an exception. Switching to a DataTable would mean changing the data-layer methods. Other callers of GetAllDOCodes or GetAllDept may leak the same way and are worth checking. A test should confirm that both dropdowns still fill with the same values and text, and that the readers are closed after binding.